When every time-reward slot is already full, starting a casual match from the battle menu should stop and show the full-slots notice (NoDataSlot2) rather than asking to join matching. Right now slots holding due rewards are probably not treated as occupied, so players lose those rewards.

This state enum, probably structure.TimeReward.State, gives waiting and Working the value 1 and complete and Completed the value 5. WAIT_RECEIVE is 3 and RECEIVED is 8, and no other member shares those values. Code that compares a slot's state against WAIT_RECEIVE or RECEIVED therefore likely never matches what arrives over the wire. A slot holding a due reward reads as free, and the battle menu goes ahead with ReqJoinRankMatching. I could change every call site to use waiting or complete, but giving WAIT_RECEIVE the value 1 and RECEIVED the value 5 fixes all the readers in one place and keeps the names they already use.

Duplicate values are already normal in this enum, so protobuf-net should accept two more. Nothing will map to 3 or 8 afterwards, so any remaining use of those values still needs checking.

The test puts due rewards into a non-member's slots. It then taps btnEnjoyMatch and checks three things: NoDataSlot2 opens, ReqJoinRankMatching is never sent, and the locked slot3 stays in the initial state. The scene setup also needs btnPrime wired on both NoDataSlot windows.